Several caption tests each log in as admin in English by hand. Each one fetches the login page, builds the login form, sets the language key to 1033 and posts. Each also repeats the same pair of assertions for uncaptioned boxes and unnamed image buttons. The duplication is noisy and easy to get subtly wrong. These tests should share one way to get an English admin session and one page-naming caption check, with the same failure messages as today.

In this SystemSetting test, before the loop over pages, the code opens a plain WebFormsClient, gets LoginPage.aspx, takes WebFormsClient.LoginForm("admin", "admin"), sets hdfCurrentLangKey to "1033" and posts. It then asserts that Captions.Unlabelled and Captions.Unseen are empty, each time building a message from the page name and the offending items. The same code sits in the SalesBehavior, Studio and CustomerResource caption tests, and a private English() helper in a Common test does the same login. The existing LoggedIn(baseUrl) also checks that the post landed on /Default.aspx, which these hand-rolled logins skip. So I extend LoggedIn with an optional language that sets hdfCurrentLangKey only when given, which leaves current callers unchanged. I also add Captions.Check(page, html) holding both assertions with the existing messages. I prefer this to a local helper per test class, since that is the copy-paste I am trying to remove.

Once the form dictionary variable goes, the System.Collections.Generic import is unused here. The CustomerResource test checks captions on the login page before logging in, so it needs its own unauthenticated client for that step. The Studio test used Assert.Empty, so its failure messages will now name the page. A regression would show up as a refused login or a caption failure that names the page.